The question a minigame's close button raises can now be an AlertChoiceX, whose X closes it and lets the round play on. The shared test check for that question only looks for AlertChoice, so tests cannot verify the X variant's wording and buttons. It should check either popup.

AssertQuestion in MiniGameTests always calls Shown("AlertChoice"). It then checks that the message and the btnGreen and btnRed labels read "Do you want to try again or quit? Retry Quit". The FallingPhantoms test in MiniGameTestsD now gets AlertChoiceX after tapping close, so this helper would look for the wrong popup. I could write a second helper for the X variant. That would copy the same expected string, though, and the wording is meant to match on both. So I give the helper an optional popup name that defaults to "AlertChoice". Existing callers don't change, and the comment notes that AlertChoiceX's X plays on.

The helper only checks text, and it assumes AlertChoiceX has the same Message, btnGreen/Label and btnRed/Label children. That probably holds, but I should check the prefab. The behaviour itself belongs in the FallingPhantoms test. There I pass "AlertChoiceX" and assert the game is paused while the question is up. Then tapping btnX resumes play, and closing again and choosing btnRed returns to the lobby.